The internal copy routine that also hands back table and formula snapshots is named `CopyRange2`, which says nothing about how it differs from the other copy methods. Give it a name that states its purpose, so callers in undo/redo and the copy overloads read clearly.

`CopyRange2` copies a block of cells. Through three out parameters it also returns a formula snapshot dictionary and the source and destination table range maps. The undo path for a range copy calls it to fill `_tableViewSnapshotsAll`, `_tableSnapshotsEntireObject` and `_tableSnapshotsClipboard`, replacing whatever `SaveUndoState` stored there. `CopyRangeWithFlags` also calls it, then throws the three dictionaries away. The trailing "2" hides that difference. I'll name it `CopyRangeWithSnapshots`, since the snapshots are what set it apart. I considered an overload of an existing copy method instead, but with this many bool parameters that would invite wrong-overload calls.

This is a pure rename. The signature, parameter order, out parameters and the `copyForClipboard` default all stay as they are. Every call site needs updating, including the undo action and `CopyRangeWithFlags`. The comments that mention the old name need updating too, in `CopyRangeCore`, `CopyRangeWithFlags` and the undo code. I should search the project for any remaining references, such as reflection or other partial classes. A build, plus the existing copy and undo/redo tests passing unchanged, should be enough to confirm behaviour is the same.